The trade forms do not agree on which message-type value stands for each message. This form checks its own names for the selected stock, the five-level quote, market updates and forwarded key presses. Its two order paths send two different values, and so do sync, exchange change, stock selection, logout and panel switching. Since the senders and routers use one value each, some messages reach the wrong handler or none. The form should send and accept the shared value for each message, the same one the other trade forms use, so routing is consistent.

In its incoming-message handler this form compares obj.InfoType against SendStockInfo, AddCodeToTrade, SendMarketInfo and SendKeyInfo. Other trade forms wait for the same payloads under other names: SelectedStockInfo, StockInfo, FiveOrderDataStockCN, UpdateFiveOrderData, UpdateMarketData, InfoType_MarketInfo, KeyUpTrade, PressKeyValue. Whatever sends a StockInfo, a PopupInfo five-level quote, a MarketInfo or a KeyEventArgs probably uses one value per payload. That means at most one of these names can match, and every form on a different name silently ignores the message. Outgoing messages have the same problem. The exchange combo sends JiaoyisuoChangeToSearch where a sibling form sends SelectedJiaoYiSuoType. Stock selection sends CancelPushStockInfo where the sibling sends QHK_StatusStripRefresh. Sync sends SynObjectInfo against SynchroStockInfo and SendMarketInfoToOtherForm.

The order paths are the clearest case. In this form the first path marks its payload TradeToCenter, and the buy and sell button paths mark theirs TradeToCenterSpot. All of them carry the same kind of serialized order info. A comment in the spot form says the same thing there: the same request reaches a different handler depending on which path sent it. I want every order path to go out as TradeStockHK_Send_OrderInfo. Then the receiver has one place to handle orders and the outcome does not depend on whether the user pressed a button or used the quick path.

I am keeping the current shape and only renaming. The other forms are moving to the same names: MarketList_Send_StockInfo, MarketFiveList_Send_Info, TYP_UPDATE_MARKET, MainForm_SendKey, FormTradeStockCN_Exchange_Changed, SelectMarket_Send_StockInfo, Common_SynchroStockInfo, Common_SynchroForm and Common_SwitchSynchroForm. I could add a translation table that maps each form's old names to canonical ones, or keep the old names and make the router accept several aliases. Either way the split stays in place and the next form would add one more alias. Logout and return-to-login move to Common_Send_ExitInfo and Common_Send_ExitToLoginInfo for the same reason.

Behaviour inside each branch has to stay the same. The branches still cast obj.Info to the same payload type. Quotes for a code other than the current stock are still ignored. The spot stock is still forced to display as a futures type. The needSynMarketInfo and needSynForm flags are still cleared before sending and set again afterwards, and the existing comments say the catch resets them too. The logout message still builds a NetInfo with code "LOGOUTHK1" and the spot account. Panel switching still passes sender as Info. One edge case needs care: the quick path and the button paths may fill the order info differently. Merging them under one value only works if the receiving handler accepts both, and I need to check that.

Other code has to change along with this form. The InfoType enum needs the shared members. The old names should probably go once nothing refers to them, so any reference I miss fails to compile rather than going quiet. The main form and the market list need to send and route the shared values. Every other trade form has to move in the same step, or the routing splits again. I also need to search the project for each retired name.

A test should feed the form one InfoData for each shared incoming value and check the matching effect. StockInfo should fill the order data, a PopupInfo should fill the five-level prices, a MarketInfo for the current code should update the price while one for another code should not, and a KeyEventArgs should reach the key-up handler. It should capture what InfoHandler emits and assert the InfoType for exchange change, stock selection, sync, the two form-sync paths, every order path, logout and return-to-login.